The MainUI scene the login leads to is missing pieces the game reaches for. There is no battle window, and the bottom toolbar has no way to open one. The battle modes and social windows have no tab toolbars. The lobby, friend, barrack and bot-level windows have none of their lists. No scene has a notice board, so messages posted through Callboard (such as the role screen refusing an empty name) show nowhere.

Build these into the MainUI scene, and give the Login and ChooseRole scenes the notice board as well. Playing through the console should then reach these screens and show their notices.

Today `MainUIScene.Build` puts each entry of the `windows` table under MainUI as a child named by its key. BattleWindow is not in that table. The `navigation` array gives the bottom toolbar six buttons, from Main to Prize, and Battle is not among them. Per-screen wiring goes through a type switch, and beside the field-backed lists such as `AnnouceDialog`'s `cellMgr` it does little. The plain `Window` objects (FriendWindow and the like) get no parts at all. `Part` makes a child, adds the components, and then sets the owner's field of that name by reflection. `List` builds on `Part`, so it only works where the screen class has such a field.

The missing parts break the screens. BattleWindow never exists and cannot be opened. The social windows (Ranking, MyCard, Clan, Friend) and the battle modes probably expect a toolbar child with one button per tab, each calling "on" plus its name. The friend, barrack and bot-level screens have no class of their own, so no field can hold their list managers. The lists still have to sit under those windows so `FriendListMgr`, `RoleListMgr` and `RobotLevelListMgr` find their windows. How those managers locate their parent still needs a look. Separately, Callboard reaches `HUDMsgManager` through its `Instance`, and no scene builds one.

I'll add BattleWindow to `windows` and "Battle" to `navigation` right after Main. The existing rule that a button opens its name plus "Window" then covers it. A small `Toolbar` helper makes a named child holding the toolbar class and adds a `Button` per tab from `socialTabs` or `battleModes`. For lists that no field holds I can't reuse `Part`. `GetField` would return null, and `SetValue` on null throws. So I'll pull the child-and-components half of `Part` out into a `Holder` helper, and `Part` keeps only the reflection step on top of it. A second `List` overload takes a `GameObject` and a child name, uses `Holder`, and still calls `Part` for the manager's own `grid` field, which does exist.

Case order in the switch matters. The plain-window case must only take objects whose exact type is `Window`. Otherwise some future `Window` subclass without a case of its own would fall into it and be matched by name. Inside that case I switch on `plain.name`, which is the key the window was created under. RankingWindow, MyCardWindow and ClanWindow share one case arm that gives each a social toolbar. FriendWindow gets the same toolbar plus its friend list.

The notice board belongs in its own builder, `Notices.Build`, since Login and ChooseRole need it too. It creates `HUDMsgManager` with a Board child carrying `HUDMessage` in `UIFont.myh`. It keeps the AtlasUI bundle loaded through `AssetLoader` while the scene lasts. MainUI calls it last, against `root`. `HostConsole` should print a label inside a `HUDMessage` as "notice", so the console output stays readable.

Tests should pin down the ChooseRole refusal: confirming an empty name must leave the form unlocked and put a label reading `TextPool.Get(394)` under `HUDMsgManager.Instance`. For MainUI, the checks worth having are these:
- The Battle toolbar button opens BattleWindow.
- Each social window carries a `SocialToolbar` with four buttons.
- FriendWindow, BarrackWindow and BotLevelWindow each hold a list whose `grid` is set.